The journal-clearing logic reads the new-journal code pattern from `CalculationLogic`, but that pattern now lives with `TRCalculationLogic`. As a result the file no longer builds against the current model. The same company journals should still be filtered and cleared, and the project should compile again.

Right now the clearing routine reads `CalculationLogic.REGEX_NEWJN` twice. The first time is inside `companyJournals.RemoveAll`, which drops journals whose code does not match. The second is an `if` inside the loop that clears the linked journal items. The other logic files that test journal codes against this pattern are being pointed at `TRCalculationLogic.REGEX_NEWJN`. Several `CalculationLogic` methods are going behind `#if` guards because they were written for another model. So this file should use the same owner, or it will go on referring to the wrong class.

The fix is a straight swap of the qualifier in both places. The filtering and loop shape stay as they are. The loop's `if` is redundant once `RemoveAll` has filtered the list, but I leave it alone, because behaviour should stay the same. A test should confirm that only journals whose codes match the pattern have their items cleared, and that a non-matching code leaves its items untouched.